The binary heap's add and update operations each carry their own copy of the same sift-up loop, so any fix or tweak to that ordering logic must be made twice and the copies can drift apart. I want the logic in one place, with behaviour unchanged.

Today Add appends the item and then runs an inline loop. It compares the item with its parent at (i - 1) / 2 using comparison, breaks once the result is >= 0, and otherwise swaps and moves up. Update finds the index with items.IndexOf(item) and runs what appears to be the same loop over the same parent and swap steps. Two copies of a subtle loop are a maintenance risk. I'll pull it into one private helper that takes a starting index. Add passes items.Count - 1 and Update passes the IndexOf result. I'll also move the helper's doc comment there in place of Add's inline comment. Clear only shifts position in the class.

The helper must keep the same loop guard, i > 0. That way a single-element heap, and any index Update passes in, behave exactly as before. No callers outside the class need to change, since the helper is private. Tests should check that a sequence of Add calls followed by repeated Remove calls comes out in comparison order. They should also check that after an item's key is made smaller, Update moves it ahead of the items it now precedes. Duplicates that compare equal should stay put, because of the >= 0 break.